The private coroutine helper in Toolbox is named WaitUnscaled, but it takes an unscaled flag and also backs the scaled delayed call. The name misleads readers about what DelayedCallScaled does. I want the name to match the real behaviour, with no change in what the code does.

The private coroutine WaitUnscaled(seconds, unscaled, callback) branches on its unscaled flag, so it handles both kinds of wait. DelayedCallUnscaled passes true and DelayedCallScaled passes false. The name only describes one branch, so anyone reading DelayedCallScaled would think it waits in unscaled time. Renaming it to a neutral Wait fixes that. I could split it into two separate coroutines, but that would duplicate the shared callback logic and add more than a naming cleanup needs. Keeping the bool parameter keeps the change small.

The method is private, so the only callers to update are probably the two public wrappers in this class, though I'll check for reflection or string-based StartCoroutine calls. The public DelayedCallUnscaled and DelayedCallScaled signatures stay as they are, so outside callers such as LevelPropertiesBase are unaffected. That file and User.cs are getting similar naming cleanups at the same time. A test should confirm that the scaled call still respects timeScale and the unscaled call ignores it.